The artillery's pause threshold does not scale with the level. The per-level shot count is added once, so at every level the artillery fires the same number of shots before pausing. The threshold should grow by the per-level term times the current level, so that artillery gets tougher as levels advance.

Right now EnemyArtillery sets pauseAfterShots to the floor of pauseAfterNumberOfShots plus pauseAfterNumberOfShotsPerLevel. The per-level value is added once and never multiplied by GlobalVars.level, so the per-level field has no per-level effect. For example, 3 plus 0.5 floors to 3 at any level. The assault helicopter's pause threshold and the transport helicopter's drop count have the same mistake and are being corrected in the same way. I scale the per-level term by GlobalVars.level inside the floor, which matches those other enemies, and keep the int cast.

Edge cases: fractional per-level values are still floored after the multiplication, so 0.5 per level only adds a shot every second level. At level zero the result is just the base count. I update the comment so its example works through the new formula: 3 plus 1 per level at level 2 gives 5. A test should set an artillery with a base of 1 and 1 per level, run it at level 3, and count exactly 4 shots before it pauses. The helicopter tests pin down the same pattern.